When the operation switches to a content stream that has no name, the per-stream state lookup fails with an exception instead of carrying on. It should treat an unnamed stream as new, starting with no indent and nothing yet rewritten, and keep processing.

When the stream changes, the code stores streamNameCheck in this.streamChanging. It then restores IndentLevel from indentLevel and lastRewritten from lastRewrittenForStream. On a miss it falls back to 0 and -1. If streamNameCheck is null, TryGetValue is called with a null key. These maps are probably Dictionary instances, which throw ArgumentNullException on a null key instead of reporting a miss. So an unnamed stream aborts the operation. A null name has no saved state, so it should take the same fallback as a miss. I short-circuit on null before each lookup. Then IndentLevel becomes 0 and lastRewritten becomes -1, so no index is skipped for that stream.

I could use a sentinel key or a null-tolerant comparer, but that would give all unnamed streams one shared record. Any code that writes state back under this.streamChanging still needs a look, since it could throw on null too. The same lookup pattern in the ABCpdf10, 12 and 14 operation classes needs the same guard.

A test should switch to a null stream name and check three things: no exception, IndentLevel of 0, and lastRewritten of -1. It should also check that switching back to a named stream restores that stream's saved values.